Theme checks across the UI compare Globals.Theme against several inconsistent things: AirWareTheme.Light, ThemeOptions.Normal, Themes.Original, ThemeStrings.Light, Theme.LightTheme and Shared.Constants.Constants.BaseTheme.Light. Some files also carry stale using directives and wrong namespaces. The FwdPgm view should compare against the same single light/dark theme type as the rest of the app, so that theme-dependent colours and drawables resolve consistently and the project builds cleanly.

In this FwdPgm activity, two places pick resources from the theme. The line list divider uses BackgroundGrey or themeDark, and the input line switch's spinner text uses spinner_background_orange or its dark variant. Both compare Globals.Theme to AirWareTheme.Light. Other views and controls compare against different enums or string constants, so the theme comparisons are fragmented. One shared AppTheme with a Light member is being adopted everywhere. I am switching both comparisons here to AppTheme.Light. I am not adding a helper such as an IsLight property, because the other files keep the inline ternary pattern and a plain rename keeps the behaviour identical: Light picks the first resource, anything else picks the dark one. The imports for IXInterface.Core and Shared.Exceptions appear unused here, so I am dropping them. I still need to confirm that nothing else in this file depends on them, and that AppTheme resolves through an existing using, probably Shared or IXInterface.Constants.

Beyond the compile, a test should check that the divider colour and spinner background still follow the theme. In the light theme they should be BackgroundGrey and the orange spinner. Otherwise they should be themeDark and the dark spinner.